When an Argo CD application's sources stop serving a project/environment scope, nothing reacts. The observability data the application brought into that scope stays behind, including the applied monitored resources and desired resources recorded against the affected instance. A scope change should remove whatever the application contributed to scopes it no longer serves, so that stale resources stop showing up for that instance.

The observability test in Part008ObservabilityTests sets up an application that serves an instance's scope. It then checks that the gateway is asked to watch that application, by taking the last queued WatchApplicationResourcesRequest for the gateway's client id and matching the application Uid. Nothing covers what happens when the scope goes away. I want a domain event raised when an application's source scopes change, carrying the application and the scoping ids it no longer serves. Handlers can then clear what it left in those scopes. Publishing one event is better than having each consumer diff the scopes itself, because the module that computes the scopes already knows which ones dropped out.

The event goes in Octopus.Core.Model.Kubernetes.ArgoCD.Events as ArgoCDApplicationScopeModifiedDomainEvent. It takes the application and a collection of ArgoCDApplicationScopingIds. The test extends the existing scenario, since it already has the project, environment, instance and application. It publishes the event with a scoping id of that project and environment and a null third component. It then asserts that AppliedKubernetesMonitoredResourceRepository and IArgoCDDesiredResourceRepository both list nothing for the instance. The handler that does the removal probably still needs to be written and registered. I also still need to check how a null third scoping component is matched.